The shared startup and runtime library that holds the active company, language and user has moved from the Albeno namespace to Europos. This report still reads these values through Albeno.Init, so it no longer matches the library. It should read the active context from the library's current location.

This form builds its select command from a stored procedure. It calls SqlCommandBuilder.DeriveParameters to get the parameters, closes Setuj.epConn, and then fills them in. @sifra_preduzeca comes from Albeno.Init.AktivnoPreduzece.Sifra and @Jezik_id from Albeno.Init.AktivanJezik.ID. The date range comes from wPeriod1 and the supplier from konsDobavljac. The Init class now lives under Europos, so these two references point to the wrong namespace. The same rename is going through other files, including a HubieDialogs using and PorukaDlg calls, and a new EpRWPrava that reads Europos.Init.AktivanKorisnik.

I am swapping the fully qualified prefix rather than adding a using or an alias. That keeps this form consistent with the other call sites and leaves the derived-parameter logic alone. The values, parameter names and order stay the same. No behaviour should change.

A search for any remaining Albeno references in the project is still needed. A build should confirm the new namespace resolves. A test should check that the report still passes the active company and language to the procedure.